A view model that tracks values for changes does not report any of them as changed until its changes have been reset once. Until then, editing a tracked field or property leaves IsChanged false, so save prompts and state updates miss real edits on freshly built view models. Instead, a tracked value should count as changed as soon as it differs from the value it had when tracking began, whether that is at construction or through TrackChanges. Resetting changes should still make the current values the new baseline.

Today ChangeableViewModel keeps `_baseline` as a nullable list that only ResetChanges creates. IsChanged skips the tracked getters entirely while `_baseline` is null, and TrackChanges adds a snapshot only if a baseline already exists. The getters registered by reflection in the constructor never get a snapshot of their own. So until ResetChanges runs, tracked values are simply ignored and only the registered isChanged delegates can report a change. A view model whose first reset comes late, or never comes, looks unchanged however it is edited.

My fix is to make `_baseline` a readonly list that always exists, and to have every registration take a snapshot at the moment of tracking. I want one private Track method that appends the getter and its snapshot together, used by both the constructor loop and TrackChanges. That way `_trackedGetters` and `_baseline` always have the same length, and the index comparison in IsChanged is always valid. ResetChanges then clears the list and refills it in place instead of replacing it. I prefer this to having the constructor call ResetChanges. That call would also run the reset delegates and UpdateState before the derived constructor has finished.

One edge case worries me. The constructor's reflected getters now run inside the base constructor, so a derived property getter that depends on state set in the derived constructor could read defaults or throw. This probably needs a look across the tracked members. Snapshot still flattens lists into a joined string, so collection contents are compared by value. Tests should check four things: IsChanged turns true after editing a tracked member with no prior reset; ResetChanges re-baselines the values; a value tracked after a reset takes its current value as its baseline; and a list edit is detected.